When a private customer signs in with contract number and password, the app does not record that the session is a private one. It also does not signal that translations are ready once the user is logged in. As a result, later screens and the next app start cannot tell which kind of account is active, and text that depends on the logged-in state may not refresh. Private sign-in should set and persist the private flag and trigger the translation refresh, the same way the rest of the logged-in state is set up.

In the private login path, the code already saves the password persistently, sets the user token, stores contract, customer info, cards and payment info as application properties, sets LoggedIn to true and navigates to MyPCardPage. Nothing marks the account type. Code that restores a session at start-up or picks private-versus-business behaviour probably reads an "IsPrivate" property, so that property is probably missing or stale after this path. Views that translate labels on login also get no signal here.

I'll set "IsPrivate" to true both as an application property and persistently, right next to the password save. That way the in-memory state and the stored state match for the next start. Then I'll cast ShellViewModel to IRaiseTranslationReady and call RaiseTranslationReady after LoggedIn is set and before navigating. I assume the shell implements that interface. The business path probably needs the counterpart, setting the flag to false, so that still needs a look. A test should sign in as a private user, check that IsPrivate is true, and check that MyPCardPage shows the expected translated text.